The device contracts are being tidied and this file still declares two records, DateOnlyWindow and DeviceProfile, that should no longer live here. Every wire type should be declared in exactly one place so the contract set stays unambiguous and easy to maintain.

Today this file declares DateOnlyWindow, a pair of DateOnly bounds, and DeviceProfile, whose JSON keys come from its parameter names. That includes the unusual gallenia_melbelia_version, which the camel-case policy leaves unchanged on the wire. The same cleanup is reaching other contract files too. Some of the types taken out elsewhere, such as PtzDirection, OpenApiInfo and StorageHistoryDay, are still used by records that remain, so those are probably being moved rather than dropped. I will simply delete both records here instead of keeping forwarding copies. Two declarations of one wire shape could drift apart without anyone noticing.

Before deleting, I need to search for every use of DateOnlyWindow and DeviceProfile. That means the source-generated serialization context's JsonSerializable list, endpoints, and clients. Each one must either point to wherever the type lives now or be removed. If DeviceProfile is recreated somewhere else, its parameter names, including the snake_case one, must stay exactly the same, or its JSON keys change. A build plus a round-trip serialization test should confirm that the keys are unchanged.